In MapCameraController, the vehicle-set event handler still has an auto-generated name, GameDelegates_Instance_VehicleSet, that points at a delegate class this code no longer uses. Its parameter is called gameObject, which hides the component's own gameObject property. Rename both so the handler reads clearly and the shadowing goes away. Behaviour stays the same.

Today Start subscribes GameDelegates_Instance_VehicleSet to VehicleDelegates.Instance.VehicleHasSet. The handler takes a GameObject named gameObject, sets target to its transform, and sets hasTargetSet to true. The method name looks like the default an IDE produces when wiring an event. It also names GameDelegates, while the subscription actually uses VehicleDelegates, so it misleads anyone reading it. The parameter name gameObject shadows MonoBehaviour's inherited gameObject. Inside the handler it therefore reads as if the camera's own object were the target, which is easy to misread or break in a later edit.

I'll rename the handler to VehicleSet and the parameter to vehicleGO, and update the subscription in Start. The body keeps the same two assignments. Because the method is private, it probably has no other callers, but I'll search the project to be sure. There is no unsubscribe anywhere in this class, so that stays unchanged. A test only needs to confirm that raising VehicleHasSet still sets target to the vehicle's transform and sets hasTargetSet.